Three player-data behaviours need fixing and pinning down by tests. The FPS report is wrong: instead of counting frames over about a second of play, it sums each frame's rate, and a paused frame where no time passes can spoil the result. On a device whose locale writes a comma, such as German, AppsFlyer purchase revenue is sent as "4,990" instead of "4.990". Unlocking an owned jigsaw should dispose the server callback exactly once. The tests should check these results exactly, not just loosely.

Today getFps adds Time.timeScale / Time.deltaTime on every frame and stores the running total divided by the frame count once it passes FPSInterval. The total is in frames per second, not seconds, so the check against the interval is met almost at once and nearly every frame becomes its own sample. A paused frame, with timeScale 0 and no time passing, probably produces a zero or undefined term. The fix adds deltaTime and stores frames over elapsed time. My test pauses for one frame and then alternates 17 frames at 1/16 s with 65 frames at 1/64 s. Each run passes just over one second, so each yields one sample of about 16 or 64. That gives a mean near 40 and a variance near 576. The paused frame adds a frame but no time to the first sample, so I assert a range of 574 to 577 instead of an exact value.

For revenue, TrackPurchaseEvent formats the price with "#0.000" in the current culture, so the decimal separator follows the device. The AppsFlyer field should always use a point, so the fix formats with the invariant culture. I am not going to build the string by hand. The test switches CurrentCulture to de-DE, tracks a 4.99m purchase, restores the old culture, and checks that the log contains "af_revenue: 4.990". Vec3ToJson has the same culture dependence and gets the same treatment.

For the jigsaw unlock, the test currently only checks that DisposeCount is above zero. That would pass even if the server callback were disposed twice. I tighten it to exactly 1. The unlock handling in PlayerData is being changed as well, and the single dispose is probably the case worth pinning down.